Picking a plan in the plans list should open the member site's checkout for that plan, but the checkout page does nothing useful today. It throws away the join address, the promo code and the in-club flag, has no view model behind it, and ignores navigation events, so redirects never come back into the app. Its error log also reports the wrong details. The checkout should load the plan's join page, apply any promo code, react to navigation, and log errors clearly.

Right now the WebCheckoutPage constructor keeps only analyticsProperties, and its doc comment says the other parameters are dropped. The WebCheckoutParams, isInClubAssistanceJoin and promoCode go nowhere, and BindingContext is never set. Handle_Navigated is empty. The page has no JoinURL and no InjectJavascriptAsync of its own, even though IWebViewPage declares InjectJavascriptAsync and now also declares JoinURL. Handle_Error builds its message from e.Message and e.Url, which are probably not the members WebViewErrorEventArgs carries. I'll log e.ErrorCode and e.uri and keep the same "WebCheckout Error:"/"URL:" layout.

The page should stay thin and hand the work to WebCheckoutViewModel. I'll set JoinURL from param.JoinURL before building the view model, because its constructor reads webCheckoutPage.JoinURL to set the join URL and compute WebViewSource, including the escaped promoCode. I'll pass the page itself as IWebViewPage so the view model can inject script through CheckoutWebView.EvaluateJavaScriptAsync without depending on the concrete page. Handle_Navigated just forwards to the view model, and the null-conditional cast covers the case where BindingContext is ever something else. The plans-list offer row must push this page with an absolute join address built from MagentaConstant.JoinUrl and the offer's JoinUrl. A test should check that JoinURL matches the param, that WebViewSource includes the promo code only when one is given, and that a navigation event reaches the view model.